The temp folder path for the Jalnenex integration is assembled with hard-coded backslashes. On hosts whose directory separator is not a backslash, the folder under WorkingPath comes out wrong. The path should join correctly on any platform, whether or not WorkingPath ends with a separator.

Right now m_sTempFilesPath starts from WorkingPath. If it does not end with "\\", the code appends one, then adds "JalnenexIntegrationTemp\\". On a system whose separator is "/", the EndsWith check misses a trailing "/", so a stray backslash gets appended. The subfolder name then carries a literal backslash, and the folder that Directory.Exists checks is not the intended one. The new tests build WorkingPath from Path.GetTempPath() and Path.Combine, so they will probably hit this. My fix is to use Path.DirectorySeparatorChar for the check, the join and the trailing separator.

Path.Combine looks cleaner, but the code relies on a trailing separator, probably so file names can be concatenated onto it later. Keeping string concatenation keeps that contract. The sibling agent class builds the same path and needs the same edit. A test should check that the temp folder lands under WorkingPath both with and without a trailing separator, and that the files generated by GenerateJalnenexXMLFile can be loaded from there.